The SMS front end for broadband devices still refers to the old SMS and error enum member names (NotAvailable, SIM, NA, NoErr, InvalidParameter, NotSupported as an error, MbbSmsConfigurationError.None). The shared Jalnetia enums and the MBN configuration error type are being brought to one naming scheme across all handlers. This handler has to follow so the project builds and every handler reports status, storage and errors the same way. Callers should see the same results as today under the new names, and the doc comments should describe those names.

Today this handler reads the SMS configuration through `m_mbbDevice.SmsConfiguration` and treats it as usable only when it is non-null, `IsValid`, and its `Error` equals `MbbSmsConfigurationError.None`. The other sibling handler does the same check against its own error type. Status returns `JalnetiaSmsStatus.NotAvailable` when no wrapper is attached. Both storage properties return `JalnetiaSmsStorage.SIM`. `GetSmsList` and `FireOnServiceCenterAddress` build results with `JalnetiaError.NoErr`. `SetSmsStorage` starts from `JalnetiaError.NotSupported`, changes it to `InvalidParameter` for `NA` and to `NoErr` for `SIM`, and always fires OnStorage with `SIM`.

The other handlers and the wrapper are moving to one set of member names. The error check becomes `MbnError.E_MBN_OK`. Status uses `NotSupported`, `NoMessage` and `NewMessageAvailable`. Storage uses `Sim`, `Device` and `NotSupported`. Errors use `None`, `Other` and `OperationNotSupportedByDevice`. The old names in this file probably no longer exist once the enum definitions change, so the file has to be brought in line. Behaviour should stay the same, with the names mapped one-to-one.

I'm mapping each old name to its counterpart rather than adding compatibility aliases to the enums. Aliases would keep both vocabularies alive, and the handlers would drift apart again. Most mappings are clear. `NoErr` becomes `None`. `SIM` becomes `Sim`. The storage placeholder `NA` becomes `JalnetiaSmsStorage.NotSupported`. The detached-wrapper status becomes `JalnetiaSmsStatus.NotSupported`, which also matches what the wrapper now returns for an unselected device or a SIM that isn't ready. The error `NotSupported` becomes `OperationNotSupportedByDevice`. The one mapping I'm less sure of is `InvalidParameter`. It becomes `Other`, probably because the unified error enum has no closer member. That makes the error less specific, so the doc comment on `SetSmsStorage` has to say it plainly. For the configuration check, the other handler writes `MbnHelper.MbnError.E_MBN_OK`, while here I write plain `MbnError.E_MBN_OK`. That still needs a look at the usings or nesting so the name resolves to the same type.

One edge case needs attention. The core-side handler now decides whether sending is allowed by testing `(Status & JalnetiaSmsStatus.NotSupported) == 0`. Returning `NotSupported` for a detached wrapper therefore also means sending is blocked, which seems to be the intent. Still, it depends on `NotSupported` having a distinct, non-zero flag value in the enum, and I should check the definition. Nothing else in the control flow changes. With no wrapper, `GetSmsList` still fires nothing. A null state still throws `ArgumentNullException`. OnStorage is still raised asynchronously and always carries `Sim`, even when the result holds an error.

Besides the code, the doc comments mention the old names: the class summary, the `GetSmsList` summary, the service center address summaries, the `SetSmsStorage` summary and the inline comment on Status. All of them need the new names so they don't point readers at members that are gone. Other files reference these enums too and move in step. Any remaining uses of the old names elsewhere should show up as build errors.

Tests should pin down the behaviour under the new names. With no wrapper attached, Status should return `NotSupported`. `SupportedStorage` and `Storage` should return `Sim`. `SetSmsStorage` should report `Other` for `NotSupported`, `None` for `Sim`, and `OperationNotSupportedByDevice` for any other value such as `Device`, and OnStorage should always pass `Sim`. `FireOnServiceCenterAddress` should report `None`. The maximum message index and the service center address should be returned only when the configuration error is `E_MBN_OK`, with 0 or the fallback otherwise.